ChooseAccountScreenManager stores the authenticated callback through a redundant cast to System.Action in two places, even though the value is already of that type. The noise makes the code harder to read and may draw analyzer warnings. The assignments should be plain, with identical behaviour.

AddListner takes a System.Action and assigns it to m_userAuthenticatedCallback, wrapping it in an explicit (System.Action) cast. The method around line 35 does the same with authenticatedCallback. In AddListner the parameter is already a System.Action, so the cast does nothing at runtime and only adds clutter. For the other method the parameter declaration is out of view, so I still need to confirm its type is System.Action. If it were some other delegate type, dropping the cast would not compile, and that would need a different fix. I expect it matches, given AddListner.

This is purely cosmetic. Null callbacks pass through exactly as before, and no callers need to change. Rewriting the field type or reshaping the API would go beyond what is needed. A test would only need to confirm that the stored callback still fires after authentication, and that the project compiles with no new warnings.